The shared resource helper that releases a GPU resource and clears the field holding it is called `qba`. The name says nothing about what it does. It is called all over the renderer, in view teardown, resizing, screenshot capture, text rendering, render-target sets, overlays and vertex batches, so readers keep having to look it up. Comments that refer to "qba" are just as unclear. The helper should have a name that plainly says it disposes the resource and clears the reference. Every caller and every comment should use that name, and runtime behaviour should not change at all.

In this renderer class, most places that let go of a Direct3D object go through `ResourceHelper.qba(ref field)`. That covers the back buffer and its view before the swap chain is recreated, the full `ReleaseResources` teardown, the scene texture, target view and `renderTargets` on resize, and the temporary output, capture and staging textures in the screenshot path. The call pattern tells me what the helper probably does: dispose the object if there is one, then set the caller's variable to null. `CompareRenderPass` calls it and then tests `target == null` to decide whether to rebuild. `TextRenderer.Dispose` is noted as possibly running more than once. `RenderTargetSet2`'s constructor calls `Dispose` before it creates anything. Before I write the new name down, I still want to read the helper's body to confirm it handles an already-null reference.

The problem is only the name. `qba` gives no hint of the dispose-then-null contract, and that contract is the thing a reader needs in order to trust code like "release, then check for null, then recreate." `DisposeAndClear` says exactly that, and it reads correctly at every call site I know of.

I am doing a straight rename rather than adding the new name as a forwarding wrapper next to the old one. With two names for one operation, new code would mix them, and the unclear name would never go away. The helper is internal to the renderer, so there is no outside caller to keep compatible. Renaming the method means every call site in the project has to move in the same change, or the build breaks. That list includes `ViewRenderer`, `TextRenderer`, `BufferResources`, `VertexBatch`, `CompareRenderPass`, `RenderTargetSet2`, `SceneOverlayRenderer` and `ViewportRenderer`, and probably others. Comments need the same care, because the compiler won't catch them. The `GetTarget` comment in `CompareRenderPass` and the summary on `RenderTargetSet2.Dispose` both say "qba", so I will search the whole tree for the token afterwards.

Behaviour must stay identical. In `ViewRenderer` I change no ordering. The overlay canvas is still released first, then the view, buffer and swap chain. After that come the context clear, flush and dispose, then the device, then the remaining resources, then `GraphicsDevice.Context11`/`Device11` are nulled, and finally `mipDownsampler` and `dummyBuffer` are released. In the capture path, the saved view and targets are still restored before the temporaries are released. The staging texture is still unmapped before it is released. Some callers pass a ref to a field on another object, such as `overlayEffect.SecondaryTexture`, and that form keeps working because only the method name changes. The same goes for fields accessed through `this.`.

The risky edge cases are the ones that rely on the null-clearing. These include double `Dispose` on `TextRenderer`, and `RenderTargetSet2`'s constructor calling `Dispose` on fields that are still empty. They also include `ComputeDirtyState` releasing `cutlineBinding` when there may be none. Each of these depends on the helper tolerating null and leaving null behind, so the rename must not touch the body.

A small test of the helper should pin down that contract. Passing a live disposable should dispose it exactly once and leave the variable null. A second call on the same variable should do nothing. Passing null should not throw. The existing rendering paths, such as resize and capture, need no new tests because their logic does not change. Compiling the whole solution with no remaining references to the old name is the real check that every call site moved.